The code around the violation placement, combo box and label layout, and neighbouring modules is full of casts that do nothing. Examples are Point coordinates cast to int, null cast to Point?, enum arithmetic cast back to the same enum, and int values cast to int. Analyzers flag each one as redundant, which buries warnings that matter, and the extra parentheses make already dense lines harder to read. I want these redundant conversions gone and the code left to read naturally. Behaviour must stay exactly the same: same array indices, same null checks, same wind-direction results, same control sizes.

Most of these casts repeat the type the expression already has. `_vioPbdArr` is indexed with `(int)pntVia.Value.X` and similar expressions. For a Point, X and Y are already int, so the casts only add noise. Elsewhere, `cbx.Width = (int)(iWdt)` wraps an int in an int cast, and `lbl.Left = (int)((lbl.Parent.Width / 10)*6)` casts an int product. The other modules have the same pattern: `(int)iOnSeconds`, `(int)iMsgHdrLen`, `System.Convert.ToString` on an XML attribute's Value (which is already a string), and `case (byte)1:` in a switch on a byte, where the constant converts implicitly anyway.

A few spots need more care than a mechanical strip. In the wind-direction helper, `(enuWdr)(eWda + 1)` looks necessary, but in C# an enum plus an int already has the enum type. The method still returns the same `enuWdr` value as long as eWda and eWdb really are `enuWdr` locals. I'll confirm that before dropping the cast. The comparison `vib.pntPrvVio == (Point?)null` is fine without the cast, because comparing a nullable to plain null is already a HasValue check.

The one change that depends on the compiler is the ternary `lstPntSnsEmp.Count != 0 ? lstPntSnsEmp[0] : (Point?)null`. Without the cast, the branches are Point and null. That only compiles through target-typed conditional expressions, which arrived in C# 9, and only if `pntMkr` is declared as Point?. I need to check the project's LangVersion. If it is older, this cast has to stay or the build breaks. I'm keeping the meaning identical: a missing free neighbour still yields no marker.

I'm deliberately not touching anything that looks like a cast but changes semantics. The explicit `(Point)pntSns` and `(Point)pntAll` unwrap a nullable, and `Convert.ToByte` does a real conversion. I also leave arithmetic ordering alone. For instance, `(iWdt / 10) * iWdtFac` keeps its integer division as it is. The goal is to remove identity conversions, not to re-evaluate the formulas.

Since nothing observable should change, the build itself is the main check: it must compile cleanly, and the redundant-cast diagnostics should disappear. A useful regression test would exercise the wind-direction helper over adjacent enum pairs, including the boundary where eWda and eWdb are equal. It should assert the same `enuWdr` results as before. Another test would run the marker selection for a sensor with and without free neighbours, checking that the first clockwise-eastward free field or null comes back. The timeout calculation should still give 500 plus five per byte. I'll also spot-check that the speech switch still matches values 1, 2, 4, 8, 16 and 32.